The method that validates the import dialog's fields and decides whether OK is enabled is hard to read. Its local values have names like valueOrDefault1, valueOrDefault2 and flag1 through flag4, which say nothing about what they hold. Anyone tracing why a field turns red or why OK stays disabled has to work out each one by hand. I want these locals to have names that say what they mean: whether each bound is enabled, whether the path and side are valid, whether the range is ordered, and whether everything is valid. The dialog's behaviour must not change.

This method first checks that all the controls except m_okButton exist. It then reads the two timestamp checkboxes through GetValueOrDefault and shows or hides each date picker to match. Next it checks that Path points to an existing file and that the side combo box has a selection. It works out whether both dates are present with the maximum strictly later than the minimum. From that it derives a validity value for each date picker, colours every field, and sets m_okButton.IsEnabled to the combined result. The logic is fine. The trouble is that almost every intermediate value has a meaningless name, so the comments have to explain what flag1 or valueOrDefault2 stand for.

The fix is to rename the locals and leave everything else alone. valueOrDefault1 and valueOrDefault2 hold the checkbox states, so isMinimumEnabled and isMaximumEnabled. flag1 and flag2 are the file-exists and selection checks, so isPathValid and isSideValid. flag3 is the strict ordering test, so isRangeOrdered. flag4 is the conjunction that drives the OK button, so areAllValid. The existing isMinDateTimeValid and isMaxDateTimeValid already read well, and the new names follow their is/are pattern.

I could also restructure more: collapse the num1/num2 integer detours into direct boolean expressions, or stop reusing minDateTime to hold the maximum. That would read better, but it changes the expression shapes, and the main risk of touching this method is changing behaviour by accident. A plain rename can't change semantics as long as every use is updated, so I'm keeping the scope there. The comment noting that minDateTime is reused for the maximum stays accurate because that reuse stays. The other comments describe the rules, not the old names, so they still hold.

The part that needs care is the mixed operators in the per-bound expressions. In minDateTime.HasValue && !isMaximumEnabled | isRangeOrdered, the ! binds tightest and | binds tighter than &&. So the meaning is: has a value, and either the other bound is off or the range is ordered. Renaming keeps the tokens in the same places, so precedence is untouched. The same goes for maxDateTime.HasValue & minDateTime.HasValue && …. I'll check that each bound's rule still refers to the other bound's enabled state, not its own, because that is the easiest thing to swap by mistake while renaming.

These are all method locals, so nothing outside this method should need to change. A quick search for the old names in the file should confirm no stragglers remain, and the build will catch any I miss.

Since behaviour should be identical, a test should pin down the existing rules. OK is disabled when the path doesn't exist or no side is selected. With only the minimum enabled, any present minimum is valid. With both enabled, equal dates mark both pickers invalid and disable OK. A maximum later than the minimum enables OK. Unchecking a bound hides its picker and treats it as valid. Running these before and after the rename should give the same results.